When a damage-over-time effect is told to burst its remaining damage, it currently deals the full total damage, not just what is left. It can also keep ticking afterward and leaves the hitbox at the inflated value. Bursting should deal exactly the unapplied ticks' damage once.

Today Burst() uses totalDamage in both paths. In the direct path it goes to Health.DirectDamage. In the hitbox path it is written into hitbox.baseDamage before HitHurtbox. So a burst partway through the effect applies the whole amount again, on top of ticks already dealt. The hitbox path also leaves baseDamage at that total, so any later hit through the same hitbox is inflated. In the tick loop, the branch that calls Burst() then falls through, so the effect probably goes on looping after bursting.

I'll compute the remainder as tickDmg times _remainingTicks and use it in both paths. After the hitbox hit I'll restore baseDamage to tickDmg. I'll also break out of the loop right after Burst(). I still need to check that _remainingTicks is decremented before or after this point the way I expect, so the remainder isn't off by one tick. A test should burst midway and assert that the total damage dealt equals the original total, and that the hitbox's baseDamage is back at tickDmg afterward.